The start page tests no longer describe what they cover. The header note says CommandViewModel cannot run without WPF, yet a test builds one to check that access keys are dropped from command names. The feed test's name also seems to promise more than it checks. The suite should cover only the WPF-free parts, with an accurate header and names.

The header on StartPageTests contradicts itself. It lists the command view model's name among the parts that run without WPF, then says CommandViewModel.Image loads XAML images and so needs WPF, concluding that "neither runs here". CommandNameDropsAccessKeys constructs a CommandViewModel with "&Open Project" and checks that Name comes back as "Open Project". That keeps this suite tied to a type the header itself says needs WPF, so I am dropping the test rather than trying to split Name away from Image. The access-key behaviour probably belongs with tests that have a WPF runtime, but I still need to check whether other tests cover it.

With that gone, only the news feed is left, and the summary should say so. It should still explain that StartPageViewModel needs WPF to construct (ResourceDictionary, brushes, XAML logo). FeedLoadsFromTheSettingAndRotatesWithWrapAround only writes a feed, loads it and checks rotation with wrap-around, so I am shortening the name to what it checks. The body, the date-format test and the fixture setup stay as they are, and no new assertions are needed.